PartPlayer keeps cached copies of the cloth color, part resource, cloth slot, effect id and gender that it loaded with. Nothing ever reads those copies. They only add state that Release has to reset. Remove this dead state so the class is simpler to follow, and keep loading and release behaving as they do today.

PartPlayer.Load calls Release and then stores every argument into a private field: m_ClothColor, m_PartRes, m_ClothPos, m_EffectId and m_IsBoy. It yields once and then builds m_PartBody from partRes directly. Release destroys m_PartBody if there is one, then clears m_PartRes and m_EffectId and sets m_ClothPos back to ItemCloth_Type_Begin. None of these fields is read anywhere in the class, because the part name comes straight from the parameter. Given that, the resets in Release do no real work, and m_ClothColor and m_IsBoy are never reset at all, which shows the fields were never carrying meaning. Since the fields are private, no other code can depend on them.

I could expose them as properties in case callers want them later. Nothing asks for that, though, so I am deleting the fields, their assignments in Load and the resets in Release. The destroy-and-null path for m_PartBody stays untouched. Load keeps its signature, so callers are unaffected, even though some parameters now go unused inside the method. A test should check that loading creates a body named after partRes and that Release clears it. A repeated Load should replace the previous body.